In the mouse UI code, a few local variables have names that make the code harder to read. The loop over the mouse's on-board memory slots in the rename callback uses `_mop`, and the value read back after a profile reset is called `_profile`. Both use an underscore prefix that looks like a field naming convention, and `_mop` says nothing about what it holds. I want these locals to have clear, descriptive names so the rename and reset paths are easier to follow and review. The same cleanup is being done elsewhere in the UI. Behaviour must not change.

In the rename callback, the code walks `objMouseVM.GetMouse.MouseOnBoardMemoryList`. For each entry whose `Profile.DeviceProfile.ProfileId` equals the callback guid, and only when `success` is true, it copies the selected profile's `ProfileNameLocal` into the entry's `DeviceProfile.Name` and `ProfileNameLocal`. It then replaces the entry's `DeviceProfile` with the selected profile's instance. The loop variable is `_mop`, which is opaque. Each entry is an on-board memory slot, so `slot` reads naturally and fits the existing comment about "the slot whose profile id matches". In the reset path, `_profile` holds the result of `GetActiveProfileByDeviceHandle(device.Handle)`, and only its `Name` is passed to `custProfile.SetProfile`. I'll call it `activeProfile` so it can't be confused with the selected profile or with a field.

This is a rename and nothing more. I'm keeping the ordering in the reset path the same: `IsCallFromUI` is set false, then `SetProfile`, then `IsCallFromUI` is set true, then `InitializeOBM`. I'm also not touching the rename loop's assumption that the selected profile is still selected. Fixing that would change behaviour and belongs in separate work. I'll check that neither new name shadows a field or another local in these methods. Both are scoped to a loop or a single block, so a compile should be enough to catch a collision.

The same pass renames `currentEnume` to `buttonGroup` and `SenstivityValue` to `sensitivityValue` in another UI file, for consistency. No test should need to change. Running the existing rename and reset flows to confirm the same slot updates and the same profile-name display is enough.